Two particle effects misbehave. First, a dash streak is parented to the ship during a dash and put back into its pool folder after one second, but it stays switched on. If the ship goes inactive within that second, for example when a co-op ship dies, the streak ends up in its folder still active, and the next dash does not reliably get a fresh, emitting streak. Second, when co-op ship two or the fused ship explodes, the light uses player one's colour. Each ship should light its explosion in its own colour.

The dash streak launcher takes a streak from _dashStreakParticlePool, rotates it, parents it to PlayerTransform, moves it onto the ship and starts InitializeParticleParent on the manager. After InitTime seconds that coroutine only calls SetParent back to the streak folder. Nothing switches the streak off. The particle's own coroutines, which would normally finish it, stop when the ship it hangs under goes inactive. When a co-op ship is killed within that second, the streak comes back to the folder still active. The next take may then find it in a bad state, or not emitting. The coroutine runs on this manager, so it keeps running even when the ship disappears. That makes it the one place that reliably fires, and so the right place to also call SetActive(false) on the particle's gameObject. I could instead try to keep the particle's own shutdown alive. That depends on the ship staying active, which is exactly the case that breaks, so I'll do it here. I'll update the comments at the launch site and on InitializeParticleParent to say the streak comes back switched off, and why the manager-side coroutine matters.

An edge case: the summary says the coroutine survives particles that are later destroyed. If the particle's object is really gone, SetActive would hit a destroyed object just like SetParent already does, so I'm not making that path worse. I should still check whether anything else starts InitializeParticleParent for particles that are meant to stay active after re-parenting. If so, they would now be turned off.

In LaunchShipDestructionParticle, the PLAYER_COOP_TWO branch passes ParametersManager.CurrentColour1 as the light colour, which is a copy-paste slip. It should pass CurrentColour2. The fused ship has no fixed parameter colour, so it should use its own current colour through PlayerCoopFusion.GetCurrentColour(), the way the solo ship does. I'll update the summary comment to match.

Tests should pin down three things. A pooled streak emits each time it is taken, and it is inactive after about a second. A streak whose co-op ship is killed within that second ends up under the streak folder, inactive, and the next dash by the other ship takes it and parents it to that ship. Killing ship two lights the explosion in CurrentColour2, and a fusion explosion uses the fused ship's current colour.